The ActiLume validators need fixed limits to check configurations against: which group they check first, the allowed prolong timer range for a mode, and the sensitivity value only a standalone sensor may use. Today there is no single shared place in ConfigData that they can reference. These limits should come from the existing wired view-model defaults, so validation always agrees with what the UI offers.

ConfigData holds only plain configuration properties such as DimLevel, DutyCycleAvg and PwmOffsetFromM1. It has nothing the ActiLume validators can use for their bounds, so each check would have to hard-code numbers. Those numbers can drift away from ViewModelDefaults, which already defines MinProlongTimer and MaxProlongTimer on ActiLumeWiredModeViewModelDefaults and a PresenceSensorSensitivityValues map on ActiLumeWiredGeneralViewModelDefaults. I will add internal members to ConfigData. The prolong timer limits become static properties that read through to those defaults instead of copying them. The standalone sensitivity is taken as the maximum key in the sensitivity map, because the highest level is the one only a standalone sensor may have. The first-checked group is a literal const of 0, the value a setting holds right after initialisation.

I use expression-bodied properties rather than consts, so the values follow the defaults if those ever change. I call System.Linq.Enumerable.Max by its full name so I don't need an extra using in this file. Max throws if the map is empty, so that map must stay populated. Other files also need adjusting: they gain a `using String = System.String;` alias or lose unused usings. A test should check that the three properties equal the view-model defaults and that the sensitivity value is the largest key.